The formatters, Expression among them, still call helpers such as GetName, IsEmpty, NewLine and GetMessage through StringHelper2. They should use StringHelper instead, so the whole formatter set depends on one string-helper class. Callers should see no change. Exception text, empty-expression handling, caret positioning in syntax errors and Info output must all behave as before.

In Expression.Format, StringHelper2.GetName(this) labels the RSBException thrown when no parameter is passed. StringHelper2.IsEmpty decides whether the expression comes back unparsed. StringHelper2.NewLine wraps the echoed expression in the syntax-error message. The test routine prints StringHelper2.GetMessage(e) on failure. Other formatters (equals, escapecharacter, getfilemtime, getfileext, getfilectime, getfilesize) use the same calls, so I am moving them all to StringHelper together. This is a rename of the qualifier, not a rewrite. I am keeping the call sites and only changing the class name, rather than inlining string.IsNullOrEmpty or Environment.NewLine. Inlining could quietly change semantics, for example whether whitespace counts as empty.

Before switching, I still need to confirm that StringHelper exposes GetName, IsEmpty, NewLine and GetMessage with the same behaviour, especially IsEmpty. The comments that mention StringHelper2 need updating too. The one in Expression also says "StringHelper2.L", which looks like a typo for NewLine, so I'll fix it as well. Further formatters probably reference StringHelper2 as well, so a project-wide search is needed. Tests should pin down several things: the empty-expression passthrough, the "Formatter accepts single valued parameter." message, and the syntax-error layout. For position 3 that layout is the expression between newlines, followed by two spaces and the caret.